When the server answers the client's anti-addiction (China limit) update, the tip text it sends never reaches the HUD. The network layer does not forward it, and the game message receiver does not pass it on to the UI. Players should see the anti-addiction notice in game like other server updates, such as money or items, so the limit is visible to them.

GameMsgReceive subscribes to InterClientEvent's static events in one method and unsubscribes in another. Each handler forwards its payload to the UI through ToUI with a StateCode: OnMoneyUpdate sends MONEY_UPDATE, OnItemAdd sends ITEM_ADD, and so on. Nothing exists for the anti-addiction answer. The InterClient side gets a netChinaLimit handler that reads one string from the payload, and InterClientEvent gets a CHINA_LIMIT event carrying that string. This component is the last link: it needs an OnChinaLimit(string tip) that calls ToUI(StateCode.CHINA_LIMIT, tip).

I follow the existing pattern and don't call UI code directly from the network layer. That keeps the HUD decoupled and keeps the message on the same path as the other updates. The subscription goes next to MONEY_UPDATE, and the matching unsubscription goes in the teardown method. Without it, the static event would keep a reference to a destroyed MonoBehaviour. StateCode.CHINA_LIMIT has to exist, and some UI must handle it; I still need to check both. The tip may be null or empty, because the reader is called as String(null). I pass it through unchanged and leave the UI to decide what to show. A test should raise Call_CHINA_LIMIT with a tip and check that ToUI receives CHINA_LIMIT with the same string. After the component is disabled, the handler should no longer fire.